When a save upload to the server gets no proper answer, the keys it carried can be lost, so they never reach the server on a later flush. A quit that waits on that upload might also never finish. A failed upload should keep its pending keys for the next flush, and a waiting quit should still go on.

The save path probably marks keys as sent when the upload goes out, or when any reply comes back, instead of only when the server gives a proper answer. If that is right, a failed request clears "Unsent"-style pending data. It may also leave the quit callback registered through WaitForQuit waiting on a request that never completes. I would keep the pending set until the server confirms. On failure I would leave the keys queued, but still signal that the flush is over so the quit can proceed. A retry loop inside the quit would be worse, because quitting must not hang on a dead server.

The test should pin both halves. First it starts the server, logs in as a guest, and does a clean FlushData. Then it points Valvivel_API_Server at a path that fails and sets a key. Quit must fire within the run limit. Then it restores the server and checks that the key shows up in ServerData's DATA, with no engine exceptions. Checking ServerData probably relies on some later flush carrying the kept key, and whether that flush happens needs a look.